Several test classes each repeat the same loop to find which item block holds which item. One copy in the AI test looks up the heal item on the right side but then uses the matching left-side block. I want one shared lookup on the test game driver that works for either side, so each side is read directly.

Right now AiTests loops over the five right-hand blocks and compares `containingItemType.ToString()` with "Power" and "Heal". When it finds Heal it sets `heal` to "ItemL" plus the right-hand index, so it assumes the left blocks are laid out like the right ones. ItemTests has its own private static `Slots` helper, and ItemRuleTests repeats the same loop inline. Both build an array indexed by `(int)containingItemType`, and both only cover "ItemR". I'll move that indexing onto `Game` with a side parameter, then use it in all three tests and delete `Slots`. In AiTests I'll take Power from the right side's mapping and Heal from the left side's own mapping. Indices 4 and 2 are probably Power and Heal in the item enum, but I still need to check that.

The array approach assumes each of the five blocks holds a distinct type with a value from 0 to 4. A duplicated type would leave a null entry, and a larger value would throw. For these seeded games that should hold. The existing assertions are what confirm the refactor. The AI test still has to find PierceBlock in the output and show UI2 as untappable, and the item tests keep their UI positions and button order.